Boss wave setup and the wave type name lookup use a bare 0 to mean the Composite creep type, and a wave delay is written as a cast literal. This hides the meaning and risks drifting from the shared creep type definition. The code should read by name, with no change in behaviour.

Today the infinite boss setup sets sw1.eleType to 0, and the wave type name lookup checks whether GetWaveTypeIndex returned 0 before returning "Composite". Both uses of 0 mean the Composite type. A reader has to know that convention, and if the shared creep type numbering changes, these spots would quietly drift. The project already has a named TDTK.CreepType.Composite, so I will use it in both places. I'm not adding a local constant, because a second copy of the same value is the kind of drift I want to avoid.

For this to change nothing, Composite has to equal 0 and work with eleType and the int index. I need to confirm that in the CreepType definition. I'll also drop the needless (int) cast on the rush mode 30 return. A test should check that boss waves still report "Composite" and that a type index of 0 still maps to "Composite".